The JSON helpers FromClass and ToClass are defined twice, with the same bodies, in the DSP and language JSON modules. Unqualified calls, such as loading the translations, can become ambiguous, and the two copies can drift apart. The DSP module should only describe its data classes. Serialization should have one definition that every caller reaches, and its current behaviour must not change.

Module_JSON_DSP holds its own FromClass and ToClass. FromClass returns an empty string when data is Nothing. With isEmptyToNull it turns "{}" into "null". On an exception it shows a message box and returns Nothing. ToClass returns the default of T for null or empty input. It passes jsonSettings to DeserializeObject only when they are not Nothing. A parse failure shows a message box and also yields the default. Module_JSON_LINGUE carries a copy of both with the same bodies. Members of a VB module are reached without qualification, so two public generic functions with the same signature conflict. An unqualified call such as ToClass(Of ElencoLingueJson)(My.Resources.Traduzioni) in the language setup cannot tell which copy to use.

I could keep both copies and qualify every call site with the module name. That spreads the duplication into the callers and leaves two bodies to maintain. Instead I remove the helpers from both JSON modules and keep the DSP module to the Graphic class and the other types. I still need to confirm that exactly one shared definition remains with the same semantics, and that every former caller compiles against it. A test should pin the contract. That means the Nothing and empty-string cases, "{}" becoming "null" only with isEmptyToNull, ToClass with and without settings, and the default value after a parse error.